Dunning notices (Mahnungen) lose their dispatch details. When a Mahnung is saved and loaded again, the dispatch date, the dispatch channel and the link to the generated dunning document apparently do not come back reliably. This happens in both repositories that read and write Mahnungen. As a result, the list of open Mahnungen, the export and the status and deadline updates work on incomplete records. Every path that reads or writes a Mahnung should carry these dispatch fields through unchanged. A stored status text that cannot be read should be treated as open.

Both repositories that handle Mahnungen go through `MahnungSupabaseModel` for everything. That covers the paged export read via `ExportSeitenLader.LadeAlleAsync`, insert, update, delete, the status-only update with `.Set(x => x.Status, ...)`, the Mahnstopp check that filters on the `status` and `notiz` columns, the `Zahlungsfrist` update and the paged read of open Mahnungen. Whatever that model maps is all that survives a round trip. My reading is that it probably does not carry the dispatch fields. Those fields are `VersandDatum`, `VersandKanal` and `MahnbelegId`, and they are what `MahnungModel` needs to show how and when a notice went out.

I won't bolt the fields onto the old model piecemeal. I'll route every call through `MahnungVersandSupabaseModel`, which maps them in `FromModel`. It needs the matching `ToModel` so reads are symmetric. That method reads the calendar days through `PostgrestKalendertag.Lesen` and maps a null `VersandDatum` to null. It turns a null `VersandKanal` into an empty string and parses `Status` with `Enum.TryParse`, falling back to `MahnStatus.Offen`. Keeping one model for all paths matters. If the export used one mapping and the update used another, an update could silently write back a row without its dispatch data.

The swap has to happen everywhere at once, in both repositories. In this file that means the export loader, insert, update, `Delete`, the status setter, the Mahnstopp query, the deadline update and the open-Mahnungen pager. The other repository needs the same: its descending `MahnDatum` read, insert, update, delete and the `Offen` filter. The session handling stays as it is. Insert still forces `FirmaId` and `UserId` from the session, and update in this file still matches on `Id` and `FirmaId`. I still need to check that the table the new model points at has columns named `status` and `notiz`. The string filters in the Mahnstopp check and the open list depend on those exact names. `Id` also has to be orderable for the `Id > letzteId` paging to keep working.

For edge cases, a row with no `VersandDatum` must come back as null, not as a default date. A null channel must become an empty string, not throw. A status text written by some older code path, or in a different casing, must land on `Offen` rather than fail the whole page. The `Zahlungsfrist` update sends through `PostgrestKalendertag.Senden`. Its counterpart `Lesen` is used in `ToModel`, but `ToModel` does not map `Zahlungsfrist`, so that date is not read back there.

The insert path copies `created.Id` back onto the passed model. That only works if the insert returns rows of the new model type. Since `From<MahnungVersandSupabaseModel>()` drives the return type, this should hold without further changes. I'll still confirm that nothing else in the project constructs or casts to the old model.

Tests should pin down a few things. A Mahnung with dispatch date, channel and Mahnbeleg id must survive insert followed by the export read unchanged. `ToModel` must map an unparseable status to `Offen` and a null channel to an empty string. The paged readers must still return rows beyond the first page, as the comment about the old `.Limit(1000)` warns. Finally, a status-only or deadline-only update must leave the dispatch fields of the row untouched.